Measuring a stream's picture size currently starts a whole headless VLC player for every channel variant and watches it for up to 15 seconds before giving up. That is heavy for something that only needs a width, a height and a frame rate. I want the quality probe to read those values with the ffprobe that ships with the app, the same way the recording previews already run it. The stream's user agent and referrer must still be honoured. The 15-second limit should stay. Streams without a usable picture size should still give no result.

Today `StreamQualityService.ProbeAsync` wraps everything in `Task.Run`. It initialises LibVLC with dummy video and audio outputs, builds a muted `MediaPlayer` and a `Media` with a 1500 ms network cache, and adds the user agent and referrer as media options. Then it polls up to 60 times at 250 ms. Each pass bails out with null on `Error` or `Ended`. Otherwise it prefers the decoded size from `player.Size`, falls back to the video track's announced size, and builds a `MeasuredStreamQuality` once both dimensions are non-zero. The player is stopped in a finally block.

The problem is the cost. Every probe creates a native engine, connects, starts decoding and busy-waits just to read three numbers. The doc comment justifies this by keeping the URL inside the process. The recording previews already hand stream URLs to the bundled ffprobe through `RecordingPreview.RunAsync`, so the probe can use that runner too, and the summary has to be rewritten to say so.

I could keep VLC and only tighten the polling, but it still needs playback to begin before anything is known. ffprobe can report the first video stream's header directly. I'll run it with `-v error`, `-select_streams v:0` and `-show_entries stream=width,height,avg_frame_rate` with `-of json`. The user agent maps to `-user_agent` and the referrer to `-referer`, each only when non-blank, as before. JSON output is easier to parse reliably than the default key/value text. The 15-second budget moves from the loop count into the timeout I pass to the runner. The method becomes a plain async method with no `Task.Run`, since the runner already awaits a process.

For parsing, a missing or empty `streams` array means no video, so I return null. Width and height are read with `TryGetInt32`, so an absent or odd value stays zero. Validity is still left to `MeasuredStreamQuality.Valid`, which keeps the rule in one place. The frame rate arrives as a fraction such as "25/1". I split on '/', parse both halves with the invariant culture so a comma-decimal locale can't break it, and use zero when the denominator isn't positive. That covers the "0/0" ffprobe gives when the rate is unknown.

Failure now looks different from the old null-on-timeout behaviour. A missing executable probably surfaces as `Win32Exception`. A failing ffprobe with empty output makes `JsonDocument.Parse` throw `JsonException`. Going over 15 seconds becomes a cancellation. I'll document all three in the summary. The callers of `ProbeAsync` still need a look to confirm they catch these and don't treat a timeout cancellation as the user cancelling. I should also check that the runner returns stdout only, so stderr noise can't corrupt the JSON. `Observe` and the cache are untouched.

A test should pin down the frame-rate fraction handling, including "0/0" and a zero denominator, and show that parsing doesn't depend on the current culture. It should check that an empty streams array or a missing width or height yields null, and that a normal "1920x1080 at 25/1" answer yields a valid measurement. Since the parsing sits inline after the process call, this probably means either running against a small local test file with the real tool, or pulling the JSON interpretation into something testable without a process.